The test suite spells out the config cache location under ProgramData ("Evritra/Vantage/SystemData/ConfigService/ConfigCache.json") in more than one test file. If that path changes, every copy has to be found and edited, and missing one breaks tests in confusing ways. The path should be defined once and shared.

In this test file, a private static CacheFile helper combines the ProgramData folder with the ConfigService ConfigCache.json path. WriteCache uses it to create the directory and write the serialized VantageConfigCache, and ReadCache uses it to read the cache back. Another test class has the same path inline in its WriteCache and again in an assertion that reads the saved cache. So there are three copies of the string literal across two files.

TestMachine already holds shared test helpers, so I'll move CacheFile there as a public static with the same signature and body. Then I'll delete the private copy here and point WriteCache and ReadCache at TestMachine.CacheFile. The other class's two inline Path.Combine calls should use it too. The behaviour stays the same: the same path is built from the same input. No new test is needed; the existing round-trip tests should still pass against the single definition.